On a fresh install, the host creates the database from the modules' SQL scripts and does nothing more. DNN's real installer also calls each module's business controller that implements IUpgradeable with each of the module's versions, and some modules depend on that step. For example, the optimizer writes its sitemap index and folder there, and the wiki registers its schedule there. Without that step these modules start half set up. The first start should run each module's upgrade the way DNN's installer does. It should do this once per controller and only when the database was just created.

Today InstallOnFirstStart returns nothing. It returns early when no database path is configured or when the file already exists. Otherwise it runs the SQL scripts, and if they fail it deletes the file and rethrows. The caller cannot tell whether a fresh install happened, so it has no way to run anything that only belongs to a first start. I will make it return true after the scripts succeed and false on the early return. Startup can then decide whether to call a new UpgradeModules step.

UpgradeModules reads the versions to pass from a per-module "upgradeVersions" attribute in site.xml, which becomes SiteModule.UpgradeVersions. I skip modules with no versions and modules without a DesktopModule or a BusinessControllerClass. I group by controller class so that a controller shared by several module instances is only upgraded once. Each controller is created by reflection and cast to IUpgradeable. A controller that doesn't implement it is skipped. Any failure is passed to Exceptions.LogException instead of being thrown, so one broken module can't abort startup for the others. That matches DNN's tolerant installer.

The order at startup matters. The upgrade has to run after SiteStore.UseDatabase and after the accounts load, because upgrades probably write to DNN's tables, such as the Schedule table. A test should check the effects after a fresh start: the optimizer's sitemap folder exists, its sitemapindex.xml was written during this process, and exactly one "Fenrotor Engine" schedule row exists.